The silent-uninstall test only runs the uninstaller copied into the app's own folder. It never covers an uninstaller running from a separate folder, where the app can only be found through the Run registry value. That path needs coverage so regressions in locating the app are caught.

Today SilentModeRemovesTheAppThenItself is a single Fact. It copies the Paths assembly to Uninstall.exe directly inside _dir and launches it under mono with /silent. Because the executable sits beside the app, the test probably passes even if the lookup through the Run value is broken, since the uninstaller can fall back on its own location. The case where it lives in another folder goes untested.

I'll turn the test into a Theory with a subfolder parameter. An empty string keeps the existing placement, because Path.Combine with "" returns _dir. "elsewhere" puts the executable in its own directory. I create that directory with Directory.CreateDirectory and use its FullName before copying, since File.Copy won't create it. The rest of the arrangement stays as it is, including the stubs PATH handling and the assertions. They should hold in both cases: the app is removed and the uninstaller deletes itself. I still need to check that the Run value the test sets up points at _dir and not at wherever the uninstaller sits.